The COM event provider classes use one-letter parameter names. Event add and remove methods take `h`, and constructors take `o`. This shows up in IntelliSense and in any generated documentation, and it tells a reader nothing about what the argument is. The IStorageInformationEvents provider should name the handler and the connection point container clearly. The other event providers in the project should get the same treatment, so they all stay consistent. Behavior must not change: subscribing, unsubscribing, locking and the weak reference to the source object all work exactly as before.

Today `add_RootStoragePathChanged` and `remove_RootStoragePathChanged` take a delegate called `h`. The add method stores it on a new sink helper after `Advise` succeeds. The remove method walks the helper list, compares each non-null `m_RootStoragePathChangedDelegate` against it with `Equals`, and unadvises the first match. The constructor takes `object o`, casts it to `IConnectionPointContainer` and wraps it in a `WeakReference` with `trackResurrection: false`. None of that logic is wrong. The only problem is the names `h` and `o`, which give no hint that one is an event handler and the other the connection point container.

I'm renaming `h` to `handler` and `o` to `container` in place, and every use inside the bodies follows. I'm keeping the `add_`/`remove_` method shape and the `m_`-prefixed fields. Renaming those would spread into the sink helper classes and the event interfaces, and that is out of scope. Parameter renames are source-compatible for positional callers. Any caller that uses named arguments like `h:` or `o:` would break, though, so the call sites need a check. Reflection over parameter names is probably not in play, but that is worth a quick search too.

The same rename has to go into the other provider classes: IProtectionStatusEvents, IExposureFinishedEvents, ISwitchExternalControlEvents, IContinuousAcquisitionWithMovieRecordingEvents and any further ones. That keeps the family uniform. No test should need to change. If tests exist, they should still show that adding then removing a handler leaves the helper list empty, that a handler added twice needs two removes, and that removing an unknown handler changes nothing. Building after the rename is the main check.